Tests register their helpers, URLs and licence checker straight into the shared test container, so those registrations outlive the test and leak into later ones. Each test's registrations should vanish when the test ends, and the program code under test should resolve from that test's registrations while it runs.

In this test I register the HardwareHelper singleton on TestProgram.Container itself. Only then do I create a child container for the EvderiaAPIHelper, the IOnlineUrls instance and the rest. So the hardware helper stays behind in the shared container after the test. Worse, code that resolves through IOContainer probably still looks at the shared root and never sees the child's registrations. Other tests have the same pattern. AnalyticsTests even guards with IsRegistered and leaves its analytics helper registered but disabled, because earlier registrations stick around.

Disposing a child container per test is not enough on its own, because the program's own lookups must also point at it. So I want one scope type that creates the child, calls IOContainer.Init with it, and on disposal points IOContainer back at the root before disposing the child. Here I create the scope first and register everything on its container, including the hardware helper. Tests should check that values resolved during the test come from the scoped registrations.